The UI tests that tap lobby buttons each carry their own copy of the tap helper, and this coupon test reaches into the WeChat test class to borrow its copy. Each test should use one common tap routine, so taps behave alike everywhere.

Several test classes each define a private Tap that finds a button under LobbyScene.PanelRootPath plus the panel name. It calls GetComponent for UGUIClickTrigger on the button, lets the host run briefly with RunUntil for 0.1, then sends a pointer click through ExecuteEvents. The pay test also splits out a TapObject for a button found by name, such as ingot_6. This test borrows WechatRun.Tap, so it depends on another test class for something that is not about WeChat. If one copy ever drifts, for example in the wait before the click, taps would act differently from test to test.

I am putting Tap and TapObject in one shared static helper, HostRuns, and pointing every call at it. This test then calls HostRuns.Tap and drops its link to WechatRun. The private copies come out, and so do the using lines for UnityEngine.EventSystems and RenbeRio.Helper.EventSystems that they alone needed. WechatRun's own helper probably goes too, and that still needs a look. The shared version has to keep the relay lookup and the short wait before the click, because the pay test's comment says the relay finds its view when it starts. There is no new behaviour to test, so the existing runs should pin it down. The hall's coupon button should still open Panel_CouponTask, and the pay, WeChat and patch flows should give the same results as before.